When the browser holds more than 1024 characters of cookies for the API base URL, the session cookie sync reads nothing. The app then keeps a stale or empty session cookie. The sync should read the full cookie string, whatever its length, so the session stays current.

SyncSessionCookie allocates a StringBuilder of 1024 characters and calls ScriptBrowser.InternetGetCookie once, ignoring the result. If the cookie data for ApiRoutes.BaseUrl does not fit, the call probably fails and writes the needed size into num rather than filling the buffer. The empty builder is then compared against SessionCookie(), and UpdateSessionCookie may get an empty string. The existing comment even admits that a longer cookie is not read.

I will check the boolean return. When it is false and num has grown past the builder's capacity, I allocate a new builder of num characters and call again. This keeps the common case at one call. It also avoids a blind fixed enlargement, which would just move the limit. A failure where num does not grow, such as no cookie at all, falls through unchanged. The second call's result is not rechecked. A test should cover a cookie longer than 1024 characters and confirm the full string reaches UpdateSessionCookie.